The speed indicator's digit-display code is hard to read. Local names like q1, q2, q3 and wordArray don't say what they hold: the ones, tens and hundreds digits of the rounded speed, and that speed's characters. Rename them so the code explains itself, with no change to how the speed digits are displayed.

The update path rounds actSpeed into sID and turns it into a string. It splits the string into a char array, declared and then assigned on a separate line. It then picks the last, second-to-last and third-to-last characters into q1, q2 and q3. Each pick only happens once sID reaches 0, 10 or 100, so each guard matches the number of characters the string has. Those three ints index AllDigits to set the sprites on digitImg1, digitImg2 and digitImg3. The logic works, but q1–q3 and wordArray read as leftovers from some unrelated word-splitting code, which hides that these are decimal digits.

I'm only renaming. The digits become digit1, digit2 and digit3, and the array becomes digitChars, declared and initialised in one statement. Reworking the extraction with arithmetic (modulo and division by ten) is tempting, but it would change behaviour for odd inputs such as negative speeds. sID below zero already skips every branch and would still hit AllDigits[0] for all three images. Keeping the string-based logic means every guard, index and sprite assignment stays exactly as it is. A quick check worth running: speeds of 7, 42 and 135 should still show the same sprites on each image.